The context-menu items on the main form are public fields named ContexMenu_Alarm and ContexMenu_Front, which misspells "Context". Tests and other classes reach these fields directly, so the typo spreads through the codebase. They should be spelled correctly everywhere, with no change in behavior.

The main form declares two public MenuItem fields, ContexMenu_Alarm and ContexMenu_Front. These are the only items in contextMenu1 and share the Click handlers of Menu_Alarm and Menu_Front. Because the fields are public, the alarm form, the startup code that restores TopMost, and the tests all set or check their Checked state by that misspelled name. The only fix is to rename them to ContextMenu_Alarm and ContextMenu_Front. Keeping an alias or wrapper property would just leave the typo alive.

A rename must touch every reference at once or the build breaks. That covers the field declarations, the designer's InitializeComponent (construction, the AddRange into contextMenu1, Index/Text/Click setup, and the section comments), Menu_Alarm_Click and Menu_Front_Click, Alarm_Process and the dialog-OK path on the alarm side, and the TopMost restore. In this test file, the window-position test and the front-toggle test have to use the new name. They should still check that clicking either menu keeps TopMost and both Checked flags in sync. The alarm test needs the same rename. I still need to search any designer .resx or other files for stray references.